A few locals in the shared utility code have names that say nothing about what they hold. In the Bluetooth DUN peer-IP applicability check there is `natEnable1`. In the air-interface IP validation there are `bluetoothEnable1`, `assignmentType1` and `arsMode1`. Each sits right beside a nullable parameter of nearly the same name, so anyone reading the code has to work out which is the raw input and which is the normalized value passed on. I want these renamed so their purpose is plain, with no change to behavior or to the errors returned.

In the applicability check, the nullable `natEnable` becomes a plain bool through `natEnable == true` and is stored as `natEnable1`. That bool goes to `ConDataProBTDUNPeerIPAddressesIsApplicable_Internal_A41127` together with the converted system type and the unwrapped `.Value` results. In the air-interface validation, once `Utility.ValidateIPFormat` passes, three things happen. The nullable `bluetoothEnable` becomes `bluetoothEnable1`. The assignment type becomes PREDETERMINED or DYNAMIC and goes into `assignmentType1`. `arsMode1` starts at AUTODISABLE and is replaced with `arsMode.Value` only when the mode is ENABLEDEVICE or AUTOENABLE. These values then feed the three `||`-chained group validators.

The trouble is readability, not logic. A trailing "1" makes each local look like a copy of the parameter beside it. It hides the fact that each one is a normalized or defaulted version of that parameter. Someone skimming the code could easily pass the raw nullable where the normalized value belongs, or miss that null is quietly mapped to DYNAMIC or AUTODISABLE.

I'll choose names that say what the value is. `isNatEnabled` and `isBluetoothEnabled` follow the usual boolean naming style. `effectiveAssignmentType` and `effectiveArsMode` show that these are values after defaults are applied, which matches the comment already above them. I considered dropping the locals and writing the expressions inline in the call arguments. But the ARS mode needs a conditional assignment, and the inline forms would make the long call lines harder to read. So I'll keep the locals and only rename them. Related files in this batch get the same treatment: in the IP format checker, `num` becomes `octetValue` and `temp` becomes `strippedSegment`. That keeps the naming consistent across the utility code.

Nothing about evaluation may change. The order stays the same. The `.Value` calls can still throw InvalidOperationException on null, as the comment there notes. The `||` chain still stops at the first failing group, so `error` still comes from that group. The renamed locals are local to their methods, so no callers are affected. I still need to check that none of the new names clash with another local or parameter in the same scope, since a clash would fail to compile.

A rename needs no new tests, but the existing ones should still pin down the behavior. A null or non-PREDETERMINED assignment type should validate as DYNAMIC. A null ARS mode, or one other than the two enabled modes, should skip the registration-server check. A failing Bluetooth group should report its own error rather than a later group's. For the applicability check, the tests should cover `bluetoothEnable` false or null returning false, and `natEnable` null being treated as false.